When the first boss appears, its help panel pops up with time stopped, but nothing in the panel can close it. Its OK button does nothing, so the player is stuck with a frozen game. Pressing OK should close the panel and let play resume at normal speed.

This code wires up the in-game buttons. It finds buttons by name under a parent transform and attaches listeners through the Btn helper, the way Retry and the Main buttons on the end screens are done. Game.Tuto_boss shows the first boss's help while time is stopped, but its OK button never gets a listener, so the panel can't be dismissed and time stays frozen. The fix is one more Btn call that finds "OK" under Game.Tuto_boss.transform and calls Game.DeactivateObjectTimeScaleOne(Game.Tuto_boss).

I use the TimeScaleOne variant, not plain DeactivateObject as riskui does, because this panel paused the game and closing it has to restore time scale to 1. Hiding the panel alone would leave the game frozen. I still need to confirm that the child under Tuto_boss is really named "OK" so Btn can find it. A test should open the boss help, press OK, and check that the panel is inactive and Time.timeScale is back to 1.